If AliveKeeper is stopped and then started again within one check interval, the old probe loop does not end. Its sleep finishes, it sees _running true again, and it keeps probing next to the new loop. That doubles the checks and the connected/problem events. A restart should leave exactly one loop.

Start sets _running to true and launches a loop with TaskHelper.Run. The loop sleeps for _interval before anything else, then calls CheckAlive while _running holds. Stop only clears the flag. A loop that is asleep during a quick Stop and Start wakes up to find _running true again, so it carries on forever beside the new loop. A bool can't tell an old run from the current one. I'd rather not block Stop waiting for the sleeping task to end, because that can take up to the whole interval. Instead I'll keep a volatile counter that each Start increments, and have every loop capture its own value. After the sleep, a loop whose captured value differs from the current counter breaks out. The check belongs right after Thread.Sleep, so that a stale loop never probes even once.

The increment happens on the caller's thread in Start. Two Starts racing from different threads could still collide, but the scenario here is a single caller. The test should count events. The direct CheckAlive gives one "connected". Then Start, Stop, Start, a wait a little longer than one interval (12 s against 10 s), and Stop should add exactly one more "connected", and the final failed probe adds "problem". Because loop threads raise the events, the test should collect them in a ConcurrentQueue rather than a List.